Refusing the user agreement or the balance notice, or not changing a weak password, ends the login attempt, but the login window is left stuck. Its fields stay disabled and the loading animation keeps showing, so the user cannot try again. Even if they could, a second attempt where they agree would still fail because the earlier refusal is remembered. Logging in with encrypted command-line arguments wrongly triggers the weak-password warning. A remembered "protect username" setting is not reliably restored across repeated starts. Each of these failures should leave the user able to log in normally.

When the login flow reaches the agreement step and the user refuses, the code sees `commitAgree` false. It sets `DialogResult = DialogResult.No` and goes into the process cleanup. The balance-notice refusal does the same, and so do the two places where the user declines to change the password. None of these paths give the login form back. The form was disabled and showed its loading state while logging in, and it stays that way. A failed login elsewhere probably restores it through `updatePic()` and `enableControls`. So I plan to call `updatePic()` and `Invoke(enableControls, true, "")` before each of these four `DialogResult = DialogResult.No` assignments. That makes them behave like an ordinary failed login. Putting the restore in each branch keeps the change local and leaves the shared cleanup after it alone.

The retry problem has a separate cause. `commitAgree` and `balanceAgree` are fields. The methods that show the commit and balance dialogs only change them when a dialog is shown and answered. After one refusal the field stays false. On the next attempt, the dialog may not be shown at all, or the check after it still reads the old false value, and the login dies again even if the user agrees. I plan to set each flag to true at the top of its method. Then "not shown" means "agreed", and only a refusal in this attempt makes it false.

The weak-password check in the `IsModify` branch reads `password.Text`. When the app starts with two encrypted arguments, the login runs without typing, so the text box is probably empty or does not hold the real password. The length test then fires a false "您的密码长度不够" warning, and may log the user out. The password that was actually used sits in `Global.Plugins.SysLogonInfo.Password`. Checking the length, `IsNumeric` and `IsAlphabet` against that value works the same for typed and argument-based logins.

For the remembered username, the reader assigns `userProtect.Checked` directly from the file while the `BinaryReader` is still open and before `username.Text` is read. Setting the checkbox probably fires its change handler at that moment. That handler may touch the username field or the same file, which can leave the state wrong or make later reads fail. On a later start, the checkbox or the masked username no longer matches what was saved. I will read the flag into a local `protect`, starting from the current checked value so a failed read keeps it unchanged. I apply it after the reader and stream are closed. The agency branch and the normal branch both need the same treatment.

Edge cases: if the read fails before the flag is read, the catch leaves `protect` at its starting value, so nothing changes unexpectedly. The restore calls use `Invoke`, since these paths may run off the UI thread. `updatePic()` is called directly, as in the existing code, which still needs a look to confirm it is safe from there.

Tests should pin down several things. After any of these refusals there is no main frame. The login form comes back with `username` enabled, `pictureBoxClose` visible and `loadingCircle1` hidden. Refusing the agreement once and agreeing on the second try logs in, with the dialog shown twice. Logging in with encrypted arguments and `IsModifyPassword` on shows no password warning. Starting the app twice in a row keeps the username "1001", `userProtect` checked and the `'#'` password char.